Views whose target filenames differ only in letter case (for example "Report" and "report") are currently accepted as unique. On a case-insensitive file system these views write to the same file, so one export silently overwrites the other. Such names should be rejected as duplicates everywhere they are checked.

In ExportInstructionSettingsJsonV1 each view's filename goes into a HashSet built with the default comparer. That comparer is ordinal and case-sensitive, so "Plan" and "plan" both pass. The comment next to the check already says why uniqueness matters: every view becomes its own file in one target folder. The fix is to build that set with StringComparer.OrdinalIgnoreCase. I am not normalizing the names with ToLower, because that would change the filenames users see and would depend on culture.

The same rule has to hold wherever it is checked. The uniquenessCheckName set in ExportInstructions needs the same comparer, the GroupBy in PublishSetVm.ValidateAllViews needs it too, and their comments must be updated. Ids stay case-sensitive, since they are dictionary keys. Tests should confirm that two views differing only in case throw "Each view should have a unique target filename", and that names that really differ still pass.